Grouping a device's channel views sometimes fails without any sign. If the selected channels cannot be merged, the code hits a null group, the catch block swallows the error, and the individual views may just disappear. Users should get their views back, and the failure should be logged so it can be diagnosed.

Inside the try block, GroupDevice builds selectedViews and calls ConvertToGroup on them. It then uses the result straight away, calling viewModel.SetPosition with the first view's SmallView. When ConvertToGroup returns null, that call throws a NullReferenceException. The catch(Exception ex) block is empty, so the error goes nowhere. The channel views were probably already taken off the display before the merge, which would explain why they vanish. I still need to confirm that against the earlier code.

My fix is to check for a null result right after ConvertToGroup. On null, I run RedisplayDeviceView over each selected view, then throw an InvalidOperationException that names serialNo. I could return quietly instead, but routing everything through the single catch keeps one failure path. That catch now records the error through EventLogManager.DefaultLogger.RecordError under event group 12, so this failure and any other one in GroupDevice get logged.

A test should make ConvertToGroup return null. It should then check two things: every selected view is displayed again, and one error is logged.